When leaving a zone, the collectible spawn manager only clears its spawned collectibles and zone cache once the save completes, so a slow or failed save leaves stale state. It also keeps its next refresh time. A failed refresh can leave the manager stuck as refreshing. Zone teardown and refresh failures should both leave the manager clean.

In the teardown method, `zoneCollectibles.Save(spawnedCollectibles.GetList())` is subscribed, and `spawnedCollectibles.Clear()` and `zoneCollectibles = null` run only inside the success callback. If the save is slow, the manager keeps the old zone's collectibles and cache while the next zone may already be loading. If the save errors, they are never cleared. The save already copies the list first, so I can clear both right after subscribing. I also need to reset `nextRefreshTime` to null next to `spawnAreaSet.Clear()` and `compositeDisposable.Clear()`, so no refresh time is carried over from the old zone.

In the refresh subscription, `isRefreshing = false` is set only in the success handler. If the observable errors, the flag stays true, and later refreshes are probably skipped. I will add an error handler that also resets it.

Tests should check three things. Teardown clears the collectibles before the save completes. A save that errors still leaves the cache null. A refresh that errors leaves `isRefreshing` false.